Some local variable names in this file say nothing about what they hold, or say the wrong thing. In the margin step, the count of margin parameters the script reports is called `applied2`. In the print-shortcut probe, the parsed JSON result is called `found`, which reads as the boolean `found` field inside it. Someone reading or reviewing the code has to stop and work out what each one means. The names should say what the values are. Behaviour, output and user-facing text must stay exactly as they are. The same tidy-up is going on across other files in the project.

In the margin block, a ternary reads `ticket["margins"]`. If it is an integer `JValue`, the ternary takes that value; anything else gives 0. The result goes into `applied2`, is copied to `marginsApplied`, and if it is greater than zero a Vietnamese note about the top and bottom margin is added to `mediaNote`. The "2" suffix looks like an old way of avoiding a clash with `marginsApplied`, and it tells the reader nothing. I am renaming it `marginsSet`. That matches the comment above it, which says the script returns how many margin parameters it set, from 0 to 2, and it does not clash with the outer variable.

In the shortcut code, `RunSettingAsync` returns a `JObject` that I currently call `found`. It is then read with `found["found"]`, `found["progId"]`, `found["chrome"]` and `found["edge"]`. The line that checks `found["found"]` is the one that reads worst, because the object and its flag look like the same thing. `probeResult` fits better: the script before it is `probe`, and the object holds all four fields, not only the flag. I considered naming it after the shortcut, but the object is the output of the probe run, so `probeResult` is more accurate.

Both renames stay inside their own scope. Every use must change together: the assignment to `marginsApplied`, the `> 0` check, and all four indexer reads. The name `mg` is a pattern variable and only needs to be unique in scope, so I leave it. The null-coalescing defaults stay as they are: `false` for the flag and `""` for progId, and chrome and edge stay possibly null. `PrinterMissing` is still thrown when the flag is false or missing. No test should see a change. The existing cases for a non-integer margins value giving 0, and for a missing printer throwing, should still pass as they are.